The connection views no longer build against the renamed shared identifiers: the element kind is now spelled CheckBox, the positive dialog answer is Ok, and preference keys live under PreferenceIds. The views need updating so the app builds again and the "do not show again" checkbox keeps working.

The dialog view renders a "do not show again" checkbox whose id comes from A.Id(Element.Checkbox, "do-not-show", SourcePath). Its label's "for" attribute calls the same thing so that clicking the label toggles the box. The shared element kind is probably now spelled CheckBox, so both calls stop compiling. The sibling page has the same kind of breakage with DialogResult.Positive and PreferenceDefinition. I only update the references. I don't add an alias or keep the old spelling, because the other call sites already move to the new names.

Both the "id" and "for" calls have to change together. If only one changes, the build still fails, and a later mismatch would quietly break the label-to-checkbox link. I still need to check whether A.Id turns the enum name into the id string. If it does, the rendered id may differ from before, so anything that looks the element up by id should be checked. A render test should confirm that the input's id equals the label's for, and that ticking the box still writes to _DoNotShow.